The ribbon control's tick-driven animations carry hard-coded step counts: the tab flash bounces up to a literal 12, and the tracked-group highlight climbs to a literal 8. These numbers have to agree with how many animation frames the tab renderer actually draws. If the renderer's frame counts ever change, the animations would overshoot or stop short without any warning. The control should take these limits from the renderer, and the tab-compaction arithmetic should drop its needless casts.

In the timer handler, a flashing tab's FlashDelta flips to -1 when FlashAnim reaches 12 and back to 1 at 0. The tracked group's TrackedAnim keeps incrementing, and invalidating its content area, while it is below 8. Both numbers are really properties of the renderer, since it must have a frame for every value these counters can reach. I want the control to use RibbonTabRenderer.NumFlashAnimSteps and RibbonTabRenderer.NumGroupAnimSteps. Then the renderer is the single place that defines how many steps exist.

I could add private constants in this class instead, but that still leaves two sources of truth. Tying the counters to the renderer keeps them in sync. The comparisons themselves stay the same: an equality check for the flash upper bound and a strict less-than for the group animation. The behaviour does not change as long as those members hold 12 and 8, which still needs a check. The comment above the flash logic still says "between 0 and 12". That is worth a look so it does not drift from the named value.

While I'm in here, the tab-width code in two places computes (_tabs.Count - 1) * ((int)Metrics.RibbonTabDist - gap). One place tests whether gap shrinking can absorb the overflow, and the other subtracts what it covered. RibbonTabDist is probably already an int, so the cast is noise. I will drop it in both places together so the test and the subtraction stay identical. A test should confirm that the flash counter peaks at the renderer's flash step count and returns to 0. It should also confirm that TrackedAnim stops at the group step count, and that tab layout under overflow gives the same widths as before.